The zip-creation helper opens a SaveFileDialog and never disposes of it, so each call leaks the dialog's native resources. The dialog should be released once the user has chosen a file. The background work that creates the archive must still get the chosen path.

CreateAsync builds a SaveFileDialog with a zip filter and a default file name, then calls ShowDialog. On OK it returns Task.Run, and the lambda reads fileDialog.FileName to build the FileInfo, deleting the file first if it already exists. Nothing disposes of the dialog. The obvious fix is a using block around it. That creates a catch: the lambda runs after CreateAsync has returned and the block has exited, so reading fileDialog.FileName inside it would touch a disposed component from another thread.

So I read FileName into a local on the UI thread before starting the task, and the lambda closes over that string instead of the dialog. The cancel path, which returns Task.FromResult<FileInfo>(null), simply moves inside the using block. A test should check that OK still produces the file at the chosen path, overwriting an existing one, and that cancel still yields null.